An anonymous visitor can currently post files to the upload page of the file section. The upload should be refused for anyone not logged in: the visitor should be redirected, no file record should be stored, and no data folder should be created. Only members' uploads should be saved.

The upload test only covers a registered user. It checks that each file is saved, that pictures get a thumbnail, and that one bad file makes the whole post fail. Nothing checks what `SaveData` on /File/FilesUploader.gspx does for someone who is not logged in. An unauthenticated upload probably falls through with user id 0, writes rows into userfiles, and creates a data/0 folder under the web root. Other tests in this round now expect a 302 for unauthenticated calls instead of a 500 error message, so the login check in front of page methods probably redirects now. The uploader needs to go through that same check rather than getting its own error text.

The test posts one PNG before registering. It asserts three things: the status is 302, the count of userfiles rows with userid=0 is zero, and the folder Path.Combine(WebRoot, "data", "0") does not exist. Checking the table and the folder makes sure nothing is half-written before the redirect. The rest of the test, which uploads after registering, stays unchanged, and the test name now says uploads come from a member.